The report code still refers to the old framework namespace `PRIVIVAN.Framework.Windows.Report`. It also exposes the third shop's e‑commerce options as `EcommerceOptions_Privivan_*` properties that read `EcommerceOptions.Privivan.*` columns. The framework and the options data now use the EBP name, so these reports should build against `EBP.Framework.Windows.Report`. Report scripts should use `EcommerceOptions_Ebp_*` and read the `EcommerceOptions.Ebp.*` columns. Until that happens, the old namespace ties the reports to the previous framework name, and the options reads point at column names the data is moving away from.

This file defines a typed row class whose virtual properties each read one column from the options data source. The read goes through `base["key"]` and is passed to `StiReport.ChangeType` with the target type and `true`. One block of eleven properties covers the third shop: Enabled, WebSiteUri, WebSiteName, AllowSendImage, StorehouseId, WebServiceUrl, AdministratorLogin, AdministratorPassword, ShopName, ApplicationPassword and IsCustomVat. Every key in it uses the `EcommerceOptions.Privivan.` prefix, and the property names use `EcommerceOptions_Privivan_`. The file also imports `PRIVIVAN.Framework.Windows.Report`.

The underlying need is a rename. The framework namespace is now `EBP.Framework.Windows.Report`. The report class elsewhere derives from `BandReport` in that namespace. The options columns for this shop are meant to carry the `Ebp` segment. The string key, not the property name, is what binds a property to its column. Renaming only the properties would keep reading the old columns. Renaming only the keys would leave the script‑facing names stale. I rename both together and keep the suffixes identical, so each property still maps to its own field. The type casts stay exactly as they are: bool, string and Guid.

The summary on this block says it repeats the previous shop's field list under a different prefix, and that the two blocks must stay in step. That concerns field names and suffixes, not the prefix. I keep all eleven suffixes unchanged and in the same order, and I leave the other shop's block alone. The sibling row class in the other file has a matching third‑shop block. It reads through `this[...]` with fully qualified `Stimulsoft.Report.StiReport.ChangeType`. It needs the same prefix change at the same time, or the two views disagree about which columns exist. That class also becomes `partial` so it can combine with the other declaration of `ParentInvoicingOptionsEntityRelation`. The `Report` class's base type switches to the EBP namespace in the files that declare it.

While I'm in the using block, I drop imports that nothing in this file appears to use: `Stimulsoft.Base.Design`, `Stimulsoft.Base.Serializing`, `Stimulsoft.Report.Design` and `Stimulsoft.Report.Export`. I keep `Stimulsoft.Report`, `Dictionary`, `Events` and `Base.Drawing`. I still need a build to confirm that no later part of the file depends on the removed namespaces.

The main edge case is data that still carries `EcommerceOptions.Privivan.*` columns. After the rename, the properties look up `Ebp` keys. A source that hasn't been renamed would probably fail the lookup or yield a default, rather than silently reading the old column. The data source definitions and any report templates or expressions that mention `EcommerceOptions_Privivan_*` or the dotted keys need a look so they match. That includes spelling, since the key must equal the column name exactly. Callers outside the report that referenced the old property names will stop compiling, and that is the signal I want.

A test should build a data source whose options row has an `EcommerceOptions.Ebp.ShopName` column. It should then check that the value is reachable through the report, including from a child row that reaches its parent options row through the relation. A parent id with no matching row should give null. It is also worth asserting that the report constructor still registers its data sources, relations and single page with the expected bands. That confirms the namespace switch didn't break construction. A typed‑read test over bool, byte, decimal, DateTime, Guid and a null integer column would pin down that `ChangeType` conversions behave as before.